When a guild battle starts, the hero ready screen stays up over the fight. When the fight ends and the player returns to the guild battle screen, the loading step resets the top bar to the main lobby and brings the lobby back. The top bar should stay "Guild battle", and pressing back should lead to "Guild main".

Today, LoadingUI hides the main lobby when a scene change begins. When loading finishes in the kMainLobby state, it always calls MainLobbyUI.Instance.Show() and switches TopInfoUI to kMainLobbyUI. Two things go wrong here. The hero screens opened for the guild battle's ready step are not hidden, so HeroUIStateInfo is still active going into the fight. And on the way back, the guild battle screen, which opens during loading after the fight, loses its bar title because the lobby state is forced over it. Back then goes to the wrong place.

I will hide the HeroUIManager screens alongside the lobby when loading starts. I will also record TopInfoUI's state at that moment. When loading finishes, if the bar state has changed, some screen took over while we loaded, so I skip restoring the lobby. I prefer this to having the lobby check for GuildBattleUI specifically, because any screen that claims the bar should be respected. HeroUIManager may be null, so the hide call needs a guard. In the test, I will assert that HeroUIStateInfo is inactive after the battle starts. After returning, the bar should read "Guild battle". After clicking back, it should read "Guild main" and GuildBattleUI should be inactive.